The repository classes in the configuration layer keep assigning each query result to a throwaway local variable and returning it on the next line. This adds noise and trips the "unnecessary assignment" style warnings. Return the query results directly, with no change in behaviour.

In this SQLite repository, each IndependentThreads method opens a ConfigContext_SQLite in a using block and materializes the query into a local such as lstIndependentThreads: all rows, then those with IsScheduled true, then those with IsScheduled false. It returns that local on the next line. The same pattern shows up in the Folder, FormulaCategory, customer reporting and resource mapping repositories, with locals named exist, folderList, customerReporting, q and result. None of these locals is read again, so they are pure noise.

I return the expression directly and keep it inside the using block. ToList and FirstOrDefault still run before the context is disposed, so materialization happens at the same point as now. I leave queries, filters and the GroupId scoping alone. I also keep the existing `== true` and `== false` comparisons and don't switch to `!p.IsScheduled`, to keep the edit mechanical. No new tests are needed. Existing tests that check which threads come back for scheduled versus unscheduled should pass unchanged.